When a booking line's total price field (tbcPrice) is empty or holds something that is not a number, recalculating the per-night prices crashes with an unhandled exception. Such input should be tolerated: the night prices should stay as they are until a valid total is entered.

Right now, when eTotalPrice exists, the handler calls System.Convert.ToDecimal on its "value" attribute with no guard. The comment there already admits it: an empty or non-numeric tbcPrice throws. A user clearing the field or typing a stray character partway through an edit is enough to trigger it. After that parse, the code looks up the btNightPrice element for the current iBulk and iLineIndex and goes on to work out night prices from cTotalPrice.

I wrap the conversion in a try and return from the handler when it fails. Falling back to zero would spread a zero total across the nights and overwrite what is there, so leaving the nights untouched is the better choice. I'll use a bare catch because ToDecimal can throw format or overflow errors. A test should check three things: an empty field and text like "abc" cause no exception and leave the night prices unchanged, and a valid decimal still distributes as it does today.